When a device description adds a part that does not exist yet, the new part is built from a temporary extracted copy of the program archive instead of the original PST file. New parts should be created from the original PST file, the same way in every device type.

Today, in the branch where no existing device matches the described part, the code calls CreateDevicePart with devDesc.HostIP, exDevice, programArchiveRootPath and DevicePartGuid. Here programArchiveRootPath is the temporary copy. Existing parts are handled differently: they only get ProgramArchive set to the file name of pstFile without its extension. So new parts point at a temporary location, and existing parts point at the real archive. A temp location probably does not last, so the new part can end up referring to a path that is gone later. The same pattern appears with targetDir in one sibling device class and with mainProgramArchivePath in the TorleTo.ECUs one.

I pass pstFile in place of the temp path and keep the host IP and DevicePartGuid as they are, so the part still groups with its siblings. I also update the comment. I won't change CreateDevicePart's signature, since it already takes a path. I make the same switch in the sibling classes so they stay consistent. I still need to check whether CreateDevicePart expects a directory or a file path, because pstFile is a file. A test should add a device description entry with a data path not yet present, then assert the created part references the original PST file and shares DevicePartGuid. It should also cover the branch where addDevice is null, which still logs a warning.